When the online copy of a document is missing, opening the synchronization dialog crashes with a null reference. It happens while the dialog decides whether to offer overwriting online. The dialog should open normally in that case, with the overwrite-online option disabled, because there is nothing online to overwrite.

In this branch the dialog enables rdAsLocalCopy and then decides whether to enable rdOverwriteOnline. It does that by checking for SYNCH_REPLACE_ORIGINAL in syncactions and then reading imandoc.Indexable. The comment there says the branch expects the online document to be present. In practice imandoc can be null when the online document is missing, so reading Indexable throws as soon as the replace-original flag is set. Overwriting online makes no sense without an online document. So the right fix is to require imandoc to be non-null as part of the condition. A missing document then falls through to the else branch and disables the option. I keep the existing order so the cheap flag test still runs first. I also correct the comment so it no longer claims the document is always present.

The other radio buttons in this branch are worth a look to see whether they also assume imandoc is set. rdAsNewDoc's enablement comes from an earlier test I am not changing. A test should open the dialog with SYNCH_REPLACE_ORIGINAL set and a null online document, and expect no exception and rdOverwriteOnline disabled. It should also confirm that an existing, non-indexable document still enables the option, and that an indexable one still disables it.